The database seeding never fills the Nyomtatvany table. That table holds the field definitions of the ÁNYK forms: code, sheet, row, column, ÁNYK identifier and mandatory flag. Without those rows the program cannot map its own field codes to form fields, so it cannot fill in or export any ÁNYK form. The table should be populated from its CSV data when the database is created.

Today the seeding routine reads IRSZAM rows from CSV through CSVReader.Beolvas, projects each one into a Konstans helper type, and adds it with db.AddObject. It then adds the sample VALLAL company and calls SaveChanges. The Nyomtatvany entity is gaining columns such as Nyomtatvany1, AkcioAzon, EAzon, Lap and Kotelezo, and the new form-filling code builds its field dictionary by querying Nyomtatvany by Nyomtatvany1 and keying on AkcioAzon. With an empty table every field would count as unknown, so the table has to be seeded.

I follow the same pattern as IRSZAM: read Nyomtatvany.csv, wrap each row in a Konstans.NyomtatvanyM, and copy every column across before the single SaveChanges. This keeps the reference data in CSV and out of code. NyomtatvanyM still has to parse the integer columns (MaxHossz, Sor, Oszlop) and the boolean Kotelezo, and the CSV file has to ship alongside the others. AkcioAzon must be unique within each form, or ToDictionary will throw. A test should check that a seeded database has rows for a known form, with distinct AkcioAzon values and correctly parsed numbers.